When a Grow ray bounces off ice and comes out boosted, the boosted segment heading toward the next player should show a glow line, but no glow seems to appear. The boost needs to be visible to players, and a test should guard it.

The glow postfixes on ShootScaleChange, ShootDuplicator and ShootQuantum declare spawnRayCastEffect's parameters as Vector2 start, Vector2 dir and float dist. The game code works in BoplFixedMath, so the original method probably takes Vec2 and Fix. With mismatched types, Harmony probably either fails to bind those arguments or never hands over usable values, so RayFx.Glow never draws. I will keep the postfix approach rather than switching to an untyped __args array or a different hook point. I will declare Vec2 and Fix and cast to Vector2 and float only when calling RayFx.Glow.

For coverage I am extending the existing RayBeamTests scenario, where a boosted Grow shot reflects off ice toward the third player at (-2, 2.5). Right after Shoot, and before StandInScene.Tick, the test finds the RayGlowLine and asserts that its position lies within x -2 to 3 and y 0.5 to 2.5. That pins the glow to the ice-to-third segment, not just to some glow somewhere. If no glow spawns, FindObjectOfType returns null and the test fails. The test file also needs a using for the Combos namespace.